Server message IDs are spread across several unrelated enums: CMessageDefine, message.MsgID, ResponseAckId and ECommand. Each module picks whichever one it knows, so the same kind of number lives in different places under different naming styles. The follow-baby module registers and unregisters its handlers for the 2711, 2712 and 2713 server messages through CMessageDefine. We want every module, this one included, to take server response IDs from one shared definition. Each handler must keep receiving exactly the same message. This makes IDs easy to find and check, and stops the definitions drifting apart.

Today Create registers three handlers with ATPackage.Instance.RegistResponseCallback: HandleFollowBabyMsg, HandleRemoveFollowBabyMsg and HandleUpdateFollowBabyMsg2713. Each one is keyed by an int cast of a CMessageDefine member. Release removes the same three through UnregistResponseCallBack with the same keys. Nothing is wrong with the behaviour. The problem is where the numbers come from. Other modules cast from message.MsgID, ResponseAckId or ECommand, and some of those names drop the numeric suffix, such as SNPCSellGoodsMsg or SCommand_HideSuperVipIcon. Nobody can tell at a glance which enum owns a given server message.

The fix is to key every server response on ProtocolId.Server. Its members are named after the message type, so SFollowBabyMsg2711 lines up with message.SFollowBabyMsg2711. I could instead standardise on CMessageDefine, since this file already uses it. But its scope is unclear, and the other enums would still need folding into something. One dedicated server-side grouping reads better at every call site. I keep the (int) cast and the generic type arguments, because the registration API still takes an int key.

The main risk is a mismatch between Create and Release. Unregistration probably works by key plus delegate. If one side uses the new ID and the other the old, or the two enums ever disagree on a value, a handler could be left registered after Release, or never registered at all. So I change both methods together, one-for-one. I still need to confirm that ProtocolId.Server.SFollowBabyMsg2711, SRemoveFollowBabyMsg2712 and BUpdateFollowBabyMsg2713 have the same underlying values as the CMessageDefine members they replace. The other modules need the same edit. A test should pin the integer values of these three IDs. It should also check that after Create each handler fires for its message, and after Release none of them does.